In the Grupo SQL provider, the insert and update methods hold the result of their existence lookup in a local named getRec. The name says nothing about what it holds. Other providers in the data layer are being given the same descriptive naming for this lookup, and Grupo should match so that readers can follow the check-then-write logic at a glance. Behaviour must not change.

Both the insert and update paths call Get(item.IDGRUPO, connString) and keep the result in a local called getRec. The insert runs only when that is null, and the update only when it is not. The name describes how the value was obtained, not that it is the group already stored under that id. The Zona, Presentacion and Aval providers are being moved to an "<entity>Existente" name for the same check, so I'll use grupoExistente in both methods here for consistency.

This is purely a rename of a local variable inside each method. The Get calls, the null comparisons, the SQL text for INSERT TBAGRUPO and UPDATE TBAGRUPO, the parameter binding and the return handling all stay as they are. Changing the existence check itself, for example folding it into the same connection or a transaction, would be a behavioural change, so I'm leaving it out of this pass. The variable is only read in the if right after it is assigned, so both spots per method need updating, and the compiler will flag any I miss. No new tests are needed. Any existing tests for insert on a new group, insert on an existing id, and update on present and absent ids should still pass unchanged.